Switching a tab control's tab strip from the left or right side to the top or bottom leaves the layout broken. The tab headers and the content stay in the wrong columns or sizes from the side layout, so the content can end up squeezed or the strip misplaced. Changing the strip's placement at runtime should always give a clean top or bottom layout, whatever the previous placement was.

The code that handles placement sets the grid rows for the top and bottom cases. For bottom, mTabPanel goes to row 1 and mContentPanel to row 0, with row 0 set to star and row 1 to Auto. Top is the mirror case. Those branches never touch columns. The side placements probably put the panels into separate columns and give the template root's column definitions their own widths. When the placement then moves to top or bottom, the old column assignments and widths stay in place and the layout comes out wrong.

My fix is to make the top and bottom branches reset column state as well as rows. Each branch puts both panels into column 0, gives column 0 a star width, and collapses column 1 to zero pixels. I guard the width changes with a check that mTemplateRoot has more than one column definition, because a template might define only one, and indexing column 1 would throw. I keep the second column at zero width and leave the definition in the grid, so switching back to a side placement still has it to use. A test should cycle the placement from left and from right to top and to bottom, then check each panel's column index and the two column widths. It should also run the same switch against a template with a single column and confirm it does not throw.